The portal's WebSocket setup cannot take the hosting environment or logging into account. It should be able to enable or configure WebSockets differently per environment and log what it does. This needs the environment and logger factory, which the setup never receives today.

Today the portal startup calls ConfigureWebsockets(app) through MeasureDuration. That call resolves to a virtual method on the base class in QuaraNo.Cms, which only calls app.UseWebSockets(). Some other steps, such as ConfigureMiddleware, already receive app, env and loggerFactory. The WebSocket step gets only the app builder, so it cannot vary its options by environment or write log output.

I'll move WebSocket configuration out of that base class. The portal startup will call a ConfigureWebsockets overload that takes app, env and loggerFactory. I still need to find where that overload lives and make sure it keeps calling UseWebSockets. Any subclass that overrides the old one-argument signature will break and must move to the new one. The call stays in the same position, after ConfigureCors and before ConfigureBeforeEndpoints, so middleware order does not change. A test should pin down that WebSocket upgrade requests are still accepted after startup.